In MarryCopySceneUILogic, the loop that fills the reward item slots uses local variables called `transform` and `gameObject`. These shadow the component's own inherited properties, which makes the code confusing and easy to misuse. Rename them to descriptive names without changing behaviour.

The item-filling code takes `m_ItemRoot.transform` into a local named `transform`. It walks its children by index up to `childCount`, and for each child stores the GameObject in a local named `gameObject`. It then passes that to `CheckAndAddComp<UIItemCtrl>` and builds a `CItem` from `dataById` at the same index. Those local names hide the `transform` and `gameObject` members the component probably inherits. Anyone reading or extending the method can mix up the item root with the component's own object, and some compilers or analyzers will warn about it.

I'll rename them to `itemRootTr` and `itemGo`. Both names say what they hold and don't collide with inherited members. I'm keeping this to a plain rename. The loop bound, the index use with `GetItemIDList` and `GetItemCountList`, and the call arguments all stay the same. No other file refers to these locals, so nothing else needs to change. Any check that the UI shows the right item IDs and counts for each child slot should pass unchanged.